The ZigBee view models each use their own spellings of shared values: test-function status, the helper type passed when closing a serial port, and how incoming settings are copied. They should all use the common shared names so the module builds and behaves the same across devices.

In this MCU view model, the SendDataSetModelInfo handler copies the message with msg.Clone(). It then sets ZigMcuModel.IsShowTest by comparing TestFuncStatus with EnabledState.ENABLE. When our port is among the removed names, it closes the port with DebugHelperType.Zigbee_Mcu. The sibling door-clock and door-lock view models compare against Opened and Enabled and pass their own device types. The shared enums now use single names: EnabledState.Enable, plus DebugHelperType.ZigBee for the whole module. These per-file variants probably no longer resolve. I'm switching the copy to Function.Clone(msg), which the other view models already use. That keeps cloning in one helper and avoids a per-model Clone method.

The behaviour must stay the same. IsShowTest is true only when the latest settings enable the test function. The close-and-Stop path still runs only when names contains our ComPortName.Text. All ZigBee views now pass the same DebugHelperType to CloseSerialPort. I still need to check whether the BLL keys anything per device on that value. A test should pin both the IsShowTest toggle and the port-removal condition.